The TSV conversion code has some leftover clutter. ParseRecord already returns a string array, yet the record parsers still cast each element back to string before splitting it. ParseRecord's own return buffer has the placeholder name xxx, which says nothing about its purpose. This makes the parsing path harder to read and review. I want these spots cleaned up so the code states its intent plainly. Parsing results, exceptions and column transposition must stay exactly as they are now.

ParseRecord returns string[], and both ToVectorData overloads store its result in a string[] named records. Even so, they write ((string)records[0]) and ((string)records[j]) before calling Split or Replace. The cast does nothing at runtime. It probably dates from when records was an untyped collection, and now it only adds noise and suggests an object-typed value where there is none. I'll drop those casts in both the double and the QualifiedDouble overloads. The Split on fieldSeparator, the CR stripping and the field-count check that throws ArgumentException all stay as they are.

At the end of ParseRecord, the records gathered in the StringCollection list are copied into an array named xxx, which is then returned. I'll rename it result. I'm keeping the CopyTo into a presized array rather than changing how the array is built, because the aim is readability and not a different conversion. The companion ParseRecord elsewhere is getting its literal '\n' replaced by an lf field in the same spirit. It makes sense to look for similar literals or casts here as well.

Behaviour must not change, so no new test is strictly needed. Existing tests should still pin down a few things. An input like "1,2\r\n3,4\r\n" should give two records with the CR removed. Data should transpose into one array per column. A row with a different field count from the first should throw ArgumentException. An input that does not end in a line feed, including an empty string, should be refused.